In the cobros subdiary, the query that fills the grid names its currency field `ME` in upper case. The other columns use lower case, and sibling listings are moving to match their grid columns' spelling. The currency column should reach the grid under the same spelling as the rest, so binding and any lookup by name behave consistently.

The query groups VCobros joined to FImppag by num_op, fecha_pago, imputac and the other key fields. It returns lower-case aliases such as importe, retiva, total and obspago. The one exception is the currency field, which it exposes as `MNube & "VCobros.ME as ME"`. The resulting table goes straight to DGV through LlenaDGV. The grid's columns and any code that reads the currency by name probably expect `me`. Elsewhere, ZResumenVentas is changing its aliases so they line up with the grid column spelling, so I want this listing to follow the same convention.

The fix is only the output alias. The GROUP BY still refers to `VCobros.ME`, and since that is a source column reference, not the alias, it can stay as it is. The outer `SubCo` select uses `*` and orders by fecha_pago, num_op and imputac, so nothing there depends on the alias. The filter appended in MiFiltro might mention the field by name, which is worth a look. A test should check that the grid's currency column fills for both local-currency and foreign-currency cobros.